ResizeToBitmap, and other callers of the PointConverter and MathUtil helpers, use meaningless short names such as lqq, lqu and ueo. Reading the resize code means looking up what each helper does. These helpers need descriptive names so the call sites explain themselves, and nothing should change in behaviour.

ResizeToBitmap first computes a target size by fitting the image's size into the clamped width and height, with a minimum of 1×1. It then draws the image into a rectangle of that size placed at the origin. Both steps go through PointConverter helpers with opaque names (lqq, lqu), and MathUtil.ueo does the clamping. Their documented meanings are plain in PointConverter: lqq fits a size inside a max box while keeping proportions, and it won't go below the min. lqu builds a rectangle from a size and an x, y position. So I'll rename them to ScaleToFit, RectangleAt and ClampInt.

I'm renaming the alias methods themselves rather than pointing callers at the existing ToRectangle. That keeps the public surface and each overload as it is. It is purely a rename: the arguments stay the same, in the same order, so the resize result can't change. Every caller of the old names, including lqk, lqi, lqf, ueo and uen elsewhere, must be updated in the same pass, or the build breaks. A test should pin down that resized dimensions still match their previous values.